The player's current health and the turret's current fuel live in static fields named as though they were maximums. Health drops as the tank is hit and fuel drains as it moves, yet code reads "maxHealth -= 10" or "maxFuel = 0", which is confusing when reading or writing gameplay code and tests. Where a real upper limit is meant, the only value is the literal 100. The names should say these are the current health and fuel amounts. Gameplay must not change: damage, pickups, resets, the health bar and the fail dialog should all behave exactly as they do now.

Right now GameControllerScript.maxHealth is the running health value. EnemyBulletCollision takes 10 off it per shell and marks the player destroyed at zero or below. MachineGunBulletCollision takes 2 off it after a run of bullet hits. pauseDialog.Start, several pausebuttons handlers and the PowerPickup branch of PlayerPickUp set it back to 100. pauseDialog treats health at or below zero as failure, HealthBarScript copies it into currentHealth, and Healthsystemplayer draws it as a scrollbar over 0..100. fpsturret.maxFuel works the same way: the OilDrum pickup refills it to 100, the LevelTests show it falling below 100 while the tank moves, and one test sets it to 0 on purpose. Both names describe a ceiling, but both fields hold the present amount, and that is the whole problem.

I'm renaming them to GameControllerScript.playerHealth and fpsturret.fuel. This is a pure rename with no change in logic. I thought about also adding real maximum constants to replace the scattered literal 100, since the "max" naming hints at one. That would change many expressions at once and mix a refactor into a rename. I'd rather keep this step trivially checkable and handle the limits separately. The PlayerPrefs key "pref_Tank_Health" stays as it is, because changing a stored key would strand saved data.

Both fields are reached through the class name, so they are static. Unity probably does not serialize them into scenes or prefabs, so renaming should not lose inspector values, though that is worth a quick look. Every reader and writer has to move at the same time or the build breaks: the two collision scripts, pauseDialog, pausebuttons (retry, "playm", restart and retry handlers), PlayerPickUp, HealthBarScript, Healthsystemplayer, the spinning object that stops when health reaches zero or below (including its comment), and fpsturret itself along with anything else that drains fuel. The compiler will flag any use I miss.

For tests, LevelTests and CombatTests need their references moved to the new names with every expected value kept. The level-start reset still gives 100 health and 5000 cannonRocket. Health set to 0 still shows the fail dialog and sets failForAds. Health of 70 still renders "value 0 size 70 of 0..100". Fuel still starts at 100, drains to about 99.5 after half a second of movement, and refills to 100 from the pickup, with health refilled to 100 as well. Shell damage still takes 15 down to 5. Those unchanged assertions are what shows the rename left behaviour alone.